When a latch sticks to a body that is rotated, the weld holds the latch at the wrong place and it jumps or drifts. It only lines up when that body is unrotated. The latch should weld at exactly the separation it has at the moment it sticks, whatever the other body's rotation, so that latching onto rotated objects behaves correctly.

Today, after CastRay finds stuckBodyUp or stuckBodyDown, I create a weld with JointFactory.CreateWeldJoint. The anchor on PhysicCollider is Vector2.Zero, and the anchor on the other body is PhysicCollider.Position minus that body's Position. That difference is a world-space offset, but the weld treats the second anchor as a local point in the other body's frame. When the body is unrotated the two agree. Once it has any rotation, the solver rotates the offset and pulls the latch to a different spot. The existing comment says as much.

The fix is to express the latch centre in the stuck body's local frame with GetLocalPoint(PhysicCollider.Position). That accounts for both translation and rotation. I prefer it to rotating the subtraction by hand because it reuses the body's own transform. I apply it to both the up and down branches. A test should weld onto a body rotated by a non-trivial angle, step the simulation, and check that the latch's world position stays where it was when it stuck.